The big-double hidden value holder (used for damage, health and similar) carries its own copy of the string-hiding code that the float holder already has: the same random source, fields, encoding loop and decode routine. Any fix to one silently misses the other. Both should share one implementation. Large doubles must still round-trip exactly, start at zero and keep their name.

Today CryptoBigDoubleWithString keeps its own static random source, its own name, key and encrypted-character fields, and its own private Decode. Its value setter formats the double with "R" under the invariant culture and hides it inline. CryptoFloatWithString does exactly the same for floats. The only real difference is the numeric type being formatted and parsed. My plan is to pull the hiding step into a protected Encode(string) on the float class, make Decode protected, and expose m_strName to subclasses. Then the big-double class derives from it. Its constructor passes the name to the base, and a new double value property formats with "R" and calls Encode. The getter keeps parsing what Decode returns. I prefer inheritance over a separate shared helper because the float class already owns the state and the name.

One edge case: value is hidden with new, not overridden. Code holding a big-double through a CryptoFloatWithString reference would parse the double string as a float. Large values could then overflow or lose precision, so I want to check that no caller does that. The base constructor probably also sets its float value before ours sets 0.0, which is harmless. Tests should pin down a few things. Very large and fractional doubles must round-trip exactly. A fresh instance must read zero. Repeated sets must always read back the latest value.